On a fresh install the log folder does not exist yet, so the first error the program tries to log never reaches a file. That first error is often the one that matters most. Logging should work from the first run and create its file as normal.

Both log-writing paths in this logger compute logDate. They then call Directory.GetFiles(logFolderPath) so they can sort the existing files and pick the last one ending in _logExtension. On a new install nothing has created the folder yet, so GetFiles throws DirectoryNotFoundException and the entry is lost. The later file-creation step never gets a chance to make the folder.

The simplest fix is to call Directory.CreateDirectory(logFolderPath) just before the listing in both methods. It does nothing when the folder exists and creates any missing parent folders when it doesn't. That is better than wrapping the call in a check or a catch, because the listing then just returns an empty array and lastLogFile comes out null. The existing "start a new file" path should then handle it, though I should confirm that.

A test should point ValneviaLogger.ErrorLogFilePath at a nested temp folder that does not exist, including missing parents. It should then write an error and wait, since the write may be asynchronous, until a .mirlog file there contains the message.